Several user-facing behaviours are not covered by the device and statistics tests, and some look broken. A program report naming a program the app does not know should not take the volume slider away from the user. On hearing aids with firmware older than 6, raising the volume after setting it to zero should unmute them first. A command the queue refuses in tone mode should not raise a blank warning banner. Returning to the statistics screen should reload the days once each, so paging left and right steps one real day at a time.

The existing volume test pairs over Bluetooth, moves the sliders and checks the bytes written to the control characteristic, then unpairs in a finally block. I want to extend it with the unknown-program case. After the slider checks I wait until SoundBalanceSliderViewModel exists, then call OnActiveProgramInfoUpdated with an ActiveProgramInfo whose UserControl has CurrentProgram 99 and CurrentVcPosition 5. The app knows no program 99. The report should probably be ignored rather than lock or reset the sliders. So I set VolumeSliderViewModel.Value to 6 and pump until the control value is 0x01, 0x01, 0x00, 0x00, 0x06. That is the same frame layout as the existing value-5 check, with only the last byte changed.

The older-firmware case needs its own test. IDeviceInformationManager exposes FirmwareRevision, and I want to set it to "5.0". There is a timing trap, though. The app pairs the aids again by itself when the connection comes up, and it reads the firmware during that pairing. That read would overwrite whatever I set. So I first wait for that pairing to finish. The polling loop in Unpair already does this: it calls Pair(null) until the status is no longer PairingInProgress. I move that loop into a shared AwaitPairing helper, and Unpair now calls it too. After that I set the firmware, send volume 0 and pump until IFoundationConfigurationManager.IsReceiverMuted is true. Then I send volume 5 and pump until it is false. The finally block puts FirmwareRevision back to "6.1" before unpairing, so later tests keep seeing current firmware. I take the Foundation configuration manager by its full name, because the new BluetoothLE DBManager using could make the short name ambiguous.

The banner case goes into the acoustic-mode test, right after the busy notice ends. SendProgramCommand(9) asks for a program that does not exist, so the queue refuses it. The failure path probably treats any refusal as a volume warning and fills PersistentNotification with an empty text. I assert that PersistentNotification is null, which rules out both a real banner and a blank one.

The statistics case checks what happens when the user comes back to the screen. The test already pages through January 2025 and lands on the 7th with both arrows visible. I then call NavigatedTo(null) again and pump until CurrentDate is 8 January and the right arrow is hidden. If the reload appends days instead of replacing them, the list holds duplicates. Paging would then stop on repeated dates, or the left arrow would stay visible past the first day. So two left presses must land on 6 January with the left arrow hidden, and one right press must land on 7 January. These exact dates pin down that each day appears once.

The new tests need using directives for ActiveProgramInfo, DBManager and PairingManager. I should check whether the pairing-manager namespace is needed here for the firmware type or only for related types.

The real fixes probably sit in the device access, the program-info handling, the notification path and the statistics view model. I still need to check each of those and make it satisfy these assertions. The tests must not be loosened to match whatever the code does today.